When a player already holds 99 of each of the four most common items from the sevens crate (items 170–173), opening more of that crate should refund each surplus drop at the 50 tier. This should hold whether crates are opened one at a time or in a batch. The saved item count should stay at 99. Today the refund tier for these items is wrong, and the stored count can go past 99.

In Massiveopen, the cratenum 8 branch assigns items 173 down to 170 to the four 20% bands but calls Slot0() for them, while the rarer items in the same crate call Slot1(). The overflow refund uses whichever price the Slot method set for that roll, so these commons probably refund at the wrong tier and show the wrong panel. Switching those four bands to Slot1() fixes this in place and leaves the band bounds alone. A separate price table would be a larger change. There is also an ordering problem: items+t is written to PlayerPrefs before the 99 clamp, so the stored value can be 100 while memory holds 99. A later load could then refund that surplus again. I'll move the save after the clamp. While here, I'll close the 97.3 gap in the other crate by making that band inclusive.

The test sets c7 to 30 and items170–173 to 99. It opens ten crates singly. Each time it asserts that bp equals 50 times the number of opens that did not land on items 155–169, and that frame 2 appears whenever bp rose. It then batches the remaining 20 through the massiveopen confirmation. It checks the same bp formula over all 30 opens and that each saved count is still 99.